The dashboard analytics service's public entry points for master stats, operational breakdowns, financial breakdowns and visible-party lookup still require the master database context. The callers that should drive them probably now work with the Oblevia context, so they cannot pass what they hold. These four methods should take the Oblevia context instead, with no change in behaviour. The detail-row building code also needs consistent formatting: null names and details become empty text, money is shown with a rupee sign and two decimals, and long labels are shortened with "...". This keeps the dashboard panels readable.

Today ApplyMasterStatsAsync, ApplyOperationalBreakdownsAsync, ApplyFinancialBreakdownsAsync and the static VisiblePartyIdsAsync all take a MasterDbContext as their first argument. Their bodies only use the context to query sets and to pass it on, for example to NavigationAccess.IsBroadAccess in VisiblePartyIdsAsync. The work I need is a change of context type on those signatures so they line up with the Oblevia context the surrounding code is moving to. The period logic stays as it is. The operational and financial methods still start the year on a fixed 1 April 2025 when no year is selected and use an exclusive end one day past the year's end.

I am changing only the parameter types, not adding overloads that accept both contexts. Keeping two entry points would duplicate four fairly large methods or force a conversion layer, and the rest of the service would keep drifting between the two types. Another partial of this class still has a private PartiesAsync that takes a MasterDbContext, so the two context types clearly live side by side for now. I am not touching that one here. Because the method bodies stay the same, they will only compile if ObleviaDbContext exposes the same sets under the same names: Parties, PartyCompanyDivisions, the invoice and ledger sets, and so on. I still need to check that set by set. NavigationAccess.IsBroadAccess must also accept the new type, and I still need to look at that as well.

This partial also needs three small private static helpers that the row-building code leans on. The first builds a DashboardDetailRow and turns a null name or detail into an empty string, so rows never carry null text. The second formats a decimal as rupees with the N2 format, which gives group separators and two decimals. The third shortens a label: blank or whitespace input becomes "-", text at or under the length limit passes through unchanged, and longer text is cut to that many characters with "..." appended. I am placing them in this file alongside the public methods so the breakdown code that formats rows has them within the same class. I still need to confirm that no other partial of DashboardAnalyticsService already declares members with these names, or the compiler will reject the duplicates.

Edge cases in the helpers: Truncate treats an all-whitespace string as blank rather than returning it. A string of exactly the given length is not shortened. Because the cut uses a range slice, the result is the limit plus three characters long. Currency relies on the thread culture for the separators, so its output depends on that culture.

Every call site of these four methods has to pass an ObleviaDbContext afterwards, so I will search for callers and update them. A test should pin down a few things. Truncate("Paracetamol", 5) should give "Parac...", a null or whitespace value should give "-", and a value at the limit should come back unchanged. Detail should map null name and detail to empty strings. VisiblePartyIdsAsync should still return null for broad-access users when given the new context.